Boosters and the energy meter can't run end to end. When something asks the board to put a powerup or a rainbow on a random chip, to place a delayed bomb at a given cell, or to pick a random slot whose chip can be replaced, the call throws "not implemented". That breaks pre-level boosters such as two bombs and the rainbow from a full energy meter. The board needs to support these requests. The new items must take the place of the existing chip properly, and a delayed bomb should land only if its cell can still take one when the delay ends.

Today the board class stubs out four methods, GetRandomSlotToReplaceChip, ReplaceRandomChipToPowerup, ReplaceRandomChipToRainbow and AddPowerupWithDelay, and each throws NotImplementedException tagged "Boosters, the energy meter and extra goods". The HUD side is gaining booster buttons, and the tests expect a chosen TwoBombs booster to leave a bomb on the field and a full energy meter to bring a rainbow. So anything that reaches these stubs fails. The class already has the building blocks I need: GetRandomSlot with a predicate, CanReplaceChip, GetNewBombByRadius and GetNewRainbow.

I'll build the four methods from those pieces rather than add new selection logic. The random slot comes from GetRandomSlot(null, s => CanReplaceChip(s, true, false)). I'm taking the meaning of those two flags from how the board already uses them, and that still needs a check. The two replace-random methods run the caller's filter through the same picker. If no slot qualifies, I do nothing. Bombs are made by radius with the code 20 + level, which for levels 1 to 5 matches radius 0 to 4 going by how GetNewBombByRadius probably reads its argument. A small helper hides the old chip, if there is one, before SetChip, so no orphan chip is left on screen.

For the delay I use a coroutine. It waits, then reads the slot again and checks CanReplaceChip(slot, false, false), since the board may have changed during the wait. The edge cases are a filter that matches nothing, an empty slot, and a cell that becomes unusable before the delay ends. Tests should pin down that the TwoBombs pre-level booster leaves exactly one bomb in allBombs, that a full meter yields a rainbow, and that no chip stays visible under a new one.